Releasing an analog stick, wheel or trigger that is bound as a key reports "key up" too early. If a half-axis is held and the value only eases off a little, say from 0.9 to 0.8, the game already treats it as released, though the player is still holding it. The PS4 L2/R2 triggers have the same problem: any small drop counts as a release. A release should be reported only when the axis is actually back at rest, which is zero (or the other side of it) for axes and -1 for triggers. Then held actions stop cutting out partway through.

GetAxisKeyUp decides release for each split half of an axis by comparing the stored previous half value with the current raw value. For the positive halves (the IDs ending in 2, such as 2012) it fires when the previous value is greater than the current one. For the negative halves (ending in 1) it fires when the previous value is less than the current one. In both cases the previous half must be nonzero. So any movement back toward zero, however small, reads as a key-up. The doc comment already names this: 0.9 to 0.8 on 2012 reports a release while the stick is still pushed. The PS4 trigger cases 3041 and 3051 are looser still. They fire whenever the previous value is greater than the current one, with no check that the trigger was pressed at all and no check that it came back to -1.

The cause is that "decreased" is being used in place of "released". Analog inputs jitter and ease off all the time while held. Any caller that pairs a key-down with a key-up will see the action end early, and may see it restart on the next frame.

I want to keep the "previous half was nonzero" guard, because that is what marks the half as having been held. I only want to change what counts as the current value being released. For a positive half, that is the raw value at or below zero. For a negative half, it is the raw value at or above zero. Including the other side of zero matters: a stick flicked straight from one side to the other in a single frame should still release the half it left. I considered a threshold such as "below some fraction". The code has no such constant, though, and a nonzero value already counts as held elsewhere in this check, so zero is the consistent rest point. The triggers rest at -1 instead. For them the rule is: the previous value was above -1 and the current value is at or below -1. That also adds the missing "was it held" check.

The Config.iGameControllerType guards stay exactly as they are. The 2041–2052 cases stay excluded for type 1, and 3041/3051 stay limited to type 1. Only the comparison inside each case changes. I rewrite the summary comment and the trigger comment to describe the rest-based rule.

Edge cases. If a raw axis never returns to exactly zero because of hardware drift, the new check would never release. I should look at whether the axis values are dead-zoned before they reach this point. A trigger that rests slightly above -1 has the same concern. GetAxisKeyDown probably has a matching comparison, and it still needs a look to confirm the press and release rules pair up. Otherwise a half could register a press without ever receiving its release.

A test should drive the stored previous halves and raw values frame by frame and check the following for a positive half like 2012:
- 0.9 to 0.8 does not release.
- 0.8 to 0 does release.
- 0.8 to -0.5 does release.
- A previous value of 0 never releases.

The mirror cases should be checked for a negative half like 2011. For the triggers, with controller type 1:
- 0.5 to 0.2 does not release.
- 0.2 to -1 does release.
- A trigger already at -1 stays silent.

Finally, the controller-type gating should be checked so that 2041 and 3041 respond only to their intended controller types.